Our trading enums (order actions, order types, time-in-force, price types, error types and actions) each carry many alias names that are just other spellings of the same members. Code uses them at random, so one value goes by several names, which makes the code hard to read and search. The enum names that get logged or displayed for a value are also ambiguous. We want each enum to expose one name per value, and every caller, including the DOM order placement and ticket-editing code, to use those names. Behaviour must stay exactly as it is today.

Today this DOM and ticket code uses alias spellings throughout. When an order is placed from the ask column, its action is OrderAction.SellShort. The expiry branch switches on Gtd, OnOpen, OnClose and ExtendedDayPlus. The order-type logic tests against OrderType.Undefined and picks OrderType.Stop, and the leg price-seeding switch uses OcoStop, MarketOnClose, OnOpen, OnClose, TrailingAmount and TrailingStop. The error handlers report SystemRestrict with ClearState or ShowDialogBox. Some of these are plainly aliases in the enum definitions. For example, SellShort is declared as equal to Short. The rest should be checked one by one.

The root problem is the alias blocks themselves. A value with several names has no single name in a search, and its ToString output for logs or display is not reliably predictable. It also lets different files drift onto different spellings of the same thing, which is exactly what has happened. I am removing the alias declarations from the enum definitions, so every use of an alias becomes a compile error until it is rewritten. I prefer that to keeping the aliases marked obsolete. Deleting them forces every call site onto one name now, instead of leaving a second spelling around that will slowly creep back.

In this file each alias maps to the member it stands for: SellShort becomes Short, Gtd becomes GTD, OnOpen becomes OPG, OnClose becomes MOC, and ExtendedDayPlus becomes Day_ext. For OrderType, Undefined becomes None, Stop becomes StopMarket, OcoStop becomes OCO, MarketOnClose becomes MOC, OnOpen becomes LOO, OnClose becomes LOC, TrailingAmount becomes TStopDLR, and TrailingStop becomes TStop. For the error reporting, SystemRestrict becomes Error, ClearState becomes Log, and ShowDialogBox becomes ShowToUser. For every pair I have to confirm against the enum definition that the alias held the same value as its target. Only a same-value mapping keeps behaviour unchanged.

Switch statements need care. In the price-seeding switch, OCO sits in the StopLimit group while Oco and StopOco sit with TStopDLR. None shares a group with PortfolioSim. Because C# rejects duplicate case values, these must stay distinct values. If the compiler complains after renaming, I have picked the wrong target, and I should not hide it by dropping a label. The bitwise tests on Day_ext and GTC_ext in the TIF filtering elsewhere are only correct if those stay single-bit flags, which I should check as well.

Other files need the same rewrite: the capsule-to-leg price code, the TIF menu builder, and any remaining user of the removed names across the project. Two further things need a look. First, any place that stores an enum as its name and parses it back, such as saved settings, layouts or order templates. An alias name already written to disk would no longer parse. If such data exists, it needs a tolerant read or a one-off migration. Second, Enum.GetValues iteration over OrderTimeInForce. Without aliases it may return fewer entries, which is probably harmless since the loop filters by flags, but it is worth confirming.

Tests should pin down that behaviour is unchanged. Clicking the ask column should produce a Short action. The modifier keys and TRADE_DOM_AutoOrderType should yield Limit, StopMarket or StopLimit as before, with a bid below Last resting as Limit and a bid at or above Last becoming StopMarket. A GTD, OPG, MOC or Day_ext order should still get an expiry date. Switching a leg from Market to StopLimit should seed both prices from Last, and switching to StopMarket should keep the stop price when the old type was StopLimit or OCO. A simple check that each enum's names map one-to-one to values would keep aliases from coming back.